On Mono, the Ticket class in Ticket_Termico goes wrong in several ways. The print preview method opens no preview. A column row loses any cell that is shorter than its column's position, so "A" in the fourth column never appears. Page width and height come out as zero, so line wrapping and the page size are wrong. Callers that pass the size or alignment names Normal, Pequeño or Centro cannot find them. Tickets should preview and print the same way they do on Windows, with every cell shown and the page measured correctly.

The method that checks the printer with ImpresoraExistente, sets PrinterName and installs a StandardPrintController stops there, so nothing is ever shown. It should open a PrintPreviewDialog on DocumentoAImprimir and dispose it afterwards. That alone is not enough. DocumentoAImprimir_BeginPrint unconditionally puts a StandardPrintController on the document, and Mono reads the controller only after BeginPrint. Inside a preview, the preview's own controller would be replaced and the pages would never reach the dialog. I will replace the controller only when PrintController.IsPreview is false. Real printing keeps its current behaviour, and the preview keeps its own controller.

BeginPrint also converts PrintableArea from hundredths of an inch to millimetres for _HeightPage and _WidthPage. On Mono that rectangle comes back empty, so both values are 0. Because _WidthPage is then below 50, Letras_por_Linea is forced to 25 on every print job. When the area IsEmpty I will fall back to DefaultPageSettings.Bounds, which uses the same unit, so the conversion stays as it is. clsTicket computes its page size from PrintableArea in the same way, so it needs the same fallback.

In the column code, each cell is appended only when j < temporal2[j][i].Length. That compares the column index with the cell's length, which makes no sense: a one-character cell in column 3 is silently dropped. The surrounding try/catch already handles a missing cell, so the guard can go and every cell gets appended. I still need to check that the catch branch pads correctly when a wrapped row has fewer pieces.

For the enums, I will add Normal, Pequeño and Centro as aliases with the same values as Predeterminado, Pequena and Centrada. Old names keep working and no numeric value changes. Tests should cover four things. A row such as "Cafe americano", "7", "35.00", "A" must print "7 35.00 A" with "americano" on the next line. Printing to a PDF printer must give one page with the logo and QR. The preview must run PrintPage under a preview controller. A mass-download smoke test can sit alongside these.